The wave and shop code in the Gameplay class is hard to follow because its local variables have meaningless or cryptic names, such as single letters, doubled letters and strings like "fffa". The comments already explain the rules for the progress bar, rock spawning, wave budgets and upgrade prices, but the code does not read the way those comments describe it. I want the locals to have names that say what they hold, and any redundant statements tidied away. Gameplay must stay exactly as it is: the same spawn odds, budgets, HP shares, bar positions and prices.

The update code fills the wave progress bar from BeingRock and BeingRockMax. It copies them into X and Y, guards against Y being zero, and then moves RockLV2 toward an x computed into RXXX. CallingA draws a rock type into ORNumber from a roll P, and checks the cost against a scratch copy of RockAmount called fffa, stepping i back when the type does not fit. It then picks a side (XR), a spawn x (ORX) and an HP share (YY), and instantiates into R. CallingB builds a wave budget in RockA from picks stored in XX, rolls ChanceR2 against ChanceR, and reads the level into I. The two price methods count with FF, and the FireATK one also uses a float XX. None of these names matches the comments around them, so that is the whole problem. The logic itself is not at fault.

My plan is a pure rename to names that echo the comments: RocksLeft, WaveSize, BarX, RockType, SpawnX, Roll, BudgetLeft, Side, HpShare, NewRock, Budget, ChanceRoll, Pick, Level, Steps, Rest and LevelsBought. Where a variable is declared, set to zero and then reassigned straight away, I fold that into one initialised declaration. I considered going further, for example extracting the three near-identical budget branches or the two side tables into lookups. I am leaving that alone, because it would change the code's shape and make it harder to check that behaviour is identical.

A few details need care. The roll must stay scoped inside the retry loop while RockType stays outside it. That way a roll of 0 still keeps the previous draw's type, as the comment says. Pick is declared in both the if and else branches of CallingB. These are sibling blocks, so the same name in each compiles. The new local names might shadow existing fields such as Level, Budget or Steps on this class. C# allows a local to shadow a field, but that would be confusing, so I still need to check the field list before settling on these names.

Two small cleanups also come along. MoneyNeededUpDateSpeed assigns FireSpeedUpMoneyNeeded = 10 and then overwrites it at once, so the first store goes. The Instantiate call builds Quaternion.Euler(0,0,0), which is the same rotation as Quaternion.identity, so I use identity. The repeated PlayerPrefs.GetInt("Level") in the CallingB loop header and the float-subtraction counting in the FireATK price both behave exactly as before. Changing either belongs in a separate task.

Nothing outside these methods should need edits, because every renamed name is a local. Fields like RockLV2XX, FFF, FFI, RockAmount and CallCD keep their names. Any scene or inspector wiring therefore stays untouched, and this is probably why those fields should not be renamed here.

A test should pin down that the observable outputs do not move. With 30 of 40 rocks left, the bar target x is -52.5. When BeingRockMax is zero, the else branch is still taken. For a fixed random seed, CallingA produces the same rock name, spawn x, cooldown and HP, and CallingB produces the same RockAmount and round flag. A FireSpeed of 25 gives a price of 25, and a FireATK of 1.5 gives roughly 15 as before. Comparing these values before and after the rename is the real check that this is a no-op.